Two things in the game's UI misbehave. Leaving Help on the enemy tab and reopening it shows stale state: the enemy tab's page counter, button sprite and panel carry over instead of opening fresh on the tower tab. The gold pop-up after a kill never shows the amount earned. Both should be fixed and covered by tests.

The Help test today checks that Back returns to Scene_Main. The Help setup activates panelTower and sets isTower, but it never hides panelMonster, never restores the tab button sprites, and never resets the page index. So a player who paged right on the enemy tab comes back to a wrong counter and a leftover panel. I am resetting Help the same way Button_Tower does, and the test has to pin down every visible part of that. It opens Help, switches to Enemy, pages right, waits, and leaves. On reopening it expects Label_Current to read "1", Button_Enemy to show "ui-gan", and Panel_Monster to be hidden. Switching to Enemy again should then put Panel_Monster at local x 0, within 1, which probably proves the index and the turn animation were reset. The waits let the coroutine finish.

The kill test already checks the tip sprite and its height above the bomb, but not its text. TipsManager writes "++Money" to the shared template label, not to the cloned pop-up. Once the clone's own label gets "+" plus the amount, asserting "+15" on Tips/0/Label covers it.